The calendar dialog tests check only which date a click returns. They never check what the calendar draws. If the reference day stopped being highlighted, or Sundays and public holidays stopped showing in red, every test would still pass. I want the calendar tests to also confirm two things: the reference day's cell carries its light-yellow mark, and in a month with a holiday, Sundays and the holiday are red while ordinary weekdays are not. I also want to drop dialog checks here that are now exercised more naturally through other screens, keeping only the time picker's Escape case.

`ClickDay` in the dialog tests works out where a day sits in the calendar's grid. It reads the form's private `w` (the offset of the first day), `rw` (column width), `yh` (header height) and `gh` (row height), and computes `pos = w + day - 1`. It then sends `pictureBox1_MouseClick` a point 5 pixels inside the cell's top-left corner. The calendar tests assert only on `fcOK`, `frday` and the month label, so the rendering is never looked at. The grid arithmetic is exactly what I need for rendering checks too. I'd rather not copy it, so I'll pull it into a small helper that returns the cell's Rectangle: x is `(pos % 7) * rw`, y is `yh + (pos / 7) * gh`, and the size is `rw` by `gh`. `ClickDay` will then click at `c.X + 5, c.Y + 5`, which is the same point it uses today, so existing click behaviour doesn't move.

For colour checks I'll read the PictureBox's Image as a Bitmap and sample pixels. The reference-day mark is a fill, so a single pixel near the cell's bottom-right corner (`Right - 5`, `Bottom - 5`) should be exactly `Color.LightYellow`. That corner is probably clear of the date digit, which I expect near the top-left. The red digits are text, and text is likely anti-aliased, so matching one exact colour would be fragile. Instead I'll scan the cell inset by 3 pixels on each side, which keeps grid lines out, and accept any pixel with R above 200 and G below 100. Black digits, white background and light yellow all fail that test. A helper returning true on the first hit is enough.

The assertions should go where the month is already known. In `Calendar_returns_the_clicked_day_only` the reference date is 2026/12/11, so I check day 11's cell for light yellow right after opening, before any click changes state. In the navigation test, after Ctrl+K brings the view back to February 2026, I assert that day 11 (National Foundation Day, a Wednesday) and day 15 (a Sunday, since February 1, 2026 is a Sunday) are red. I also assert that day 12, a Thursday, is not red. The negative case matters because without it a calendar that painted everything red would pass. These checks must come before `ClickDay(f, 11)`, since a click may close or redraw the form.

One risk is that the Image might not be a Bitmap, or might be redrawn lazily after a month change. The existing text assertion on the month label suggests the redraw has already happened by then, but the cast will surface the problem quickly if it hasn't.

Separately, the message-box round-trip test and the time picker's "pick 09:35 and confirm" path look redundant now. The surrounding test files are moving toward opening dialogs from the main window and answering them in sequence, and that approach probably covers the message box and the normal time selection in real flows. I'll drop those two from this file. The Escape path is a corner that flow tests are unlikely to hit, so I'll keep it and rename the test `Time_picker_closed_with_Escape_gives_nothing` to say what it still checks. Whether the removed cases really are covered elsewhere still needs a look before I delete them.

Finally, the file needs `System.Drawing` for Rectangle, Bitmap and Color. `List<string>` may no longer be used once the message-box test is gone, so I should check whether that import is still needed.